The card inventory's sort window offers a "date obtained" option, but choosing it does not reliably put the most recently obtained card first. Players who sell or sort cards expect their newest card at the top. Sorting by date obtained should order cards newest first.

The sell-screen test opens the filter/sort window and only exercises rarity sorting and the hero filter. Sorting by date obtained (the toggle at index 9 in sortMenuToggleGroup) is never checked. I suspect the comparison in the sort code either ignores create_time or orders it oldest first. I still need to confirm that in the inventory sorting code, which lives outside this test. Whatever the cause, the fix belongs in that comparison, not in the UI wiring, because the window already passes the chosen toggle through OnChangeButton.

To pin the behaviour, the test bumps cards[11].create_time by 60 so it is clearly the newest card. It then picks toggle 9, applies, lets things settle with CardRun.Settle, and asserts that the first entry of CardInventorySettings.nowCardIndexList maps to that card's uniqid in CardMgr. Using one card that is distinctly newer keeps ties out of the picture. The test then reopens the window before the existing rarity and hero-filter steps, so the rest of the test still runs against the same inventory.